The shared level scene that the tests build is missing parts the real restaurant levels have. The pause panel has no level label, the three pause-panel power-ups (instant cook, no burn, double coins) have no pop-up to show while locked, and the goal pop-up on the top banner has no text. So tests cannot check that pausing shows "Level 1", or that tapping a locked power-up opens a message about when it unlocks and a second tap closes it. The scene should carry these pieces so that this behaviour can be tested.

Right now `LevelCommon` builds the pause panel with `Off<PausePanel>("PausePanel")`, so the component arrives with none of its references set. It then hangs `InstantCook`, `NoBurn` and `MultiplieCost` under it as bare components. The banner has a `GoalPopUp` object, and each `PanelObjetive` gets it as `popUp`, but the object is empty and nothing is wired as its text. Any code path that fills in the pause panel's level label, or writes a message into a pop-up, has nothing to write to. That code probably throws, or at least cannot be observed from a test. The level test only gets as far as opening and resuming the pause panel.

For the pause panel I need a `LevelText` child with a `TextMeshProUGUI` before the `PausePanel` component goes on. That lets me hand it over as `levelText` at the point where I add the component. It means creating the panel as a plain GameObject with `Off("PausePanel")` and adding `PausePanel` afterwards, not using the typed helper. I seed the label with the key `Global_Level`. The test expects "Level 1" after a frame, so `PausePanel` probably localizes that key and adds the level number on enable or start. I want the scene to hold the key a designer would put there, not the finished string, so that the test proves the panel does the formatting.

For the power-ups I create one `PowerUpPopUp` under the pause panel, give it a text component, and start it inactive. All three power-ups share it as both `popUp` and `popUpText`, as the doc comment now says. Each one gets its own `locationString` key: `Game_Unlock_InstantCook`, `Game_Unlock_NoBurn` and `Game_Unlock_MultiplieCoins`. I share one object instead of giving each power-up its own, because that is how the level is meant to look: one message box, reused. Starting it inactive matters. The first tap has to show it and the second hide it, so a visible starting state would flip that toggle around. The goal pop-up gets the same treatment: a text component on `GoalPopUp`, passed as `popUpText` to every `PanelObjetive`. I don't change its active state.

I pass the GameObject itself for the text fields, even though the test reads `popUpText` back as a `TextMeshProUGUI`. That works only if `Host.Add` resolves a GameObject to the matching component for component-typed fields. I should confirm that in `Host` rather than assume it. If it doesn't, I'll pass the component.

There are a few edge cases. A single shared pop-up means the last power-up tapped decides its text, which is fine for a locked-state hint. The text the test checks for, "66", is presumably the unlock level that the localized message puts in. If that number comes from game data rather than the key, the assertion is tied to that data. The doc comment on `LevelCommon` needs to mention the goals' shared pop-up and the power-ups' shared locked pop-up, so that it keeps describing what the scene holds.

The test should pause, run a frame, and assert that the pause panel's `levelText` reads "Level 1". Then it should take the `InstantCook`, call `OnEnableQuickCook`, and check that its `popUp` is active in the hierarchy and that its `popUpText` contains "66". A second call should leave the pop-up inactive. After that, resuming still has to restore `Time.timeScale` to 1.